When PolyReduce makes its reduced copy, the copy's uvs (and normals) do not match the source vertices. They come out wrong whenever TotalVerts differs from the source vertex count, and TotalVerts is 0 unless someone sets it. Every vertex should keep its own uv in the copy, whatever TotalVerts is.

Right now cvvert, cvnorm and cvuv are allocated with TotalVerts slots, not one per source vertex. The loop writes each vertex at vcur and only advances vcur while it is below cvvert.Length - 2. So once vcur reaches the second-to-last slot, every later vertex overwrites that slot, and the last slot is never written. If TotalVerts is small, most vertices collapse into one slot. If it is 0, the arrays are empty and the first write probably fails. Meanwhile newmesh.vertices uses the full source vertices, so the normals and uvs assigned beside them don't line up with them.

I'll size the three arrays by vertsinfo.Count and let vcur advance while it is below Length - 1, so each vertex gets its own slot and the last one fills the last slot. I'm not clamping or requiring TotalVerts, because the kept triangle ids index source vertices anyway. The test should set TotalVerts to 0, 50 and 121, then check that the copy's uv equals the source mesh's uv and that the triangle count stays within the normal reduction range.